The cupo report class InformeCuposUsuarios still reaches its helper routines through the old qualified name ControlDatos.Utilidades. That covers reading the header captions from the report's XML file and getting the temporary directory for the generated .xlsx and .pdf files. The rest of the project is being moved onto a single QUAVALIO namespace where Utilidades is addressed directly. Until this class follows, it will not build in the consolidated project, and the cupo listing cannot be produced. The report should keep behaving exactly as it does today: same captions, same file names, same location.

InformeCuposUsuarios reads all of its headers in the setup code with a fixed language "es" and a Spanish culture. That includes CabListadoCupos, the three title captions, the payer and tenant labels, the surface, consumption, transfer and availability columns with their per-hectare variants, and CabPeriodo and CabUsuario. Each one comes from ControlDatos.Utilidades.GetCadenaXml(nombreFicheroXml, idioma, key). GenerarNombreExcel and GenerarNombrePdf build a timestamped name and prefix it with ControlDatos.Utilidades.GetPathTmp(). So this class has exactly two kinds of dependency on the helper: caption lookup and the temp path.

The problem is the qualifier, not the logic. The surrounding work drops the per-module namespaces and using directives. InformeFacturacion loses its using lines and goes from Utilidades.Utilidades.GetCadenaXml to Utilidades.GetCadenaXml. UtilidadesManager stops calling Configura.Bl.Utilidades. Types like Usuario.Usuario become plain Usuario. Once the helper is reached only as Utilidades inside QUAVALIO, the ControlDatos.Utilidades prefix in this class probably no longer resolves, and the file stops compiling.

I could keep a ControlDatos alias or a shim class pointing at the new location. That would leave this file as the only one still spelling the old path, and it would keep a name alive that the rest of the refactor is removing. The direct fix is to write Utilidades.GetCadenaXml and Utilidades.GetPathTmp, matching how the sibling informe classes now call the same helpers. The method names and argument lists stay identical, so only the qualifier changes. Every key string, the idioma value, the culture, and the file-name formats ("ddMMyyyy_HHmmss" with ".xlsx" or ".pdf") remain as they are.

One thing to watch: the class itself derives from CapaNegocioBase, and elsewhere that base name was also being unqualified. I should check that nothing inside this class or its base declares a member named Utilidades. Such a member would make the bare name bind to something else. I also need to confirm that GetPathTmp and GetCadenaXml on the consolidated Utilidades keep the same static signatures and return types. The file-path concatenation depends on GetPathTmp still ending with a separator. The ControlDatos qualifier probably appears elsewhere in this file too, outside the constructor and the two name generators, and in other report classes. A search for "ControlDatos." across the project will show what else must follow. If any using ControlDatos directive remains at the top of this file, it should go too, in line with the other files dropping their usings.

Other things stay as they are. The Comunidad load after the captions, the UtilidadesExcel and pdf_documento creation, and the logger messages are not touched. Any caption key missing from the XML behaves exactly as before, because the lookup routine is the same one under a shorter name.

For verification, the first check is that the project builds with no reference to ControlDatos left. Beyond that, a test should generate the cupo report in both formats. It should assert that the header cells carry the same text as before for a known XML file, for example CabCupo and CabDisponibleM3ha. It should also assert that the output files land in the directory GetPathTmp returns, with the expected prefix, timestamp pattern and extension.